The test classes in the SPS2 test suite each declare their own private copy of the same one-page Lua snippet: begin a page, put the text "x", end the page. LoadTests and ShowTests both do this. If the minimal page ever needs to change, every copy has to be found and edited, and the copies can drift apart. Tests should draw the minimal page from one shared place. Every test should keep checking exactly what it checks today.

Right now LoadTests and ShowTests each hold a private `const string PAGE` with identical text. The tests use it to make presentations of one or more throwaway pages. LoadTests uses it for the caption tests, the FPS-overlay tests and the Lua-error test. ShowTests uses it for the page/unit/pause-level load test, where it also writes the snippet to inc.lua for `sps_include`, and in the pause navigation test. The duplication has no real reason. It is a fixture every SDL test wants.

The static `Harness` class already collects shared test scaffolding, such as `Start`, `Key` and `Image`. So the natural home is a public constant on `Harness`, and the two private copies go away. I prefer this over a shared base class for the test classes. The classes don't inherit from anything today, and `Harness` is already referenced everywhere. A `const` keeps the string usable in concatenation exactly as before, so every call site just becomes `Harness.PAGE`. Other test files may carry their own copy too, and that needs a quick look.

While I'm in `Harness`, `Image` returns the name it was given. That return value tells the caller nothing new. I'll make it `void`, but first I need to check that no caller uses the returned string. The behaviour of every test should stay the same, because the snippet text is byte-for-byte identical. The existing assertions pin that down. Examples are the single logged Lua error between two good pages, the page count of 3 in ShowTests, and the "SPS2 - Untitled" caption.